The ConsoleObject code, and the away-team object code around it, is full of bare numbers. There are scan levels 0, 1 and 2, role 0 for the leader, damage 14, spawn distance 35, node count 5, hypo types 1 and 3, and scenario states -1, 0, 1, 2 and 4. You can't tell what these mean without hunting through other classes. They also drift easily when a value changes in one place and not another. Replace them with the shared named values the game already defines or should define, so the logic reads clearly. Gameplay behaviour must not change.

ConsoleObject checks scan state with bare integers today. IsScanComplete returns scan_level > 1. DrawHealthIndicator shows frequency labels when scan_level == 2. The left and right text fall back to a generic string when scan_level == 0. Role checks compare against 0 for the leader, next to named ENGINEERING_ROLE, TACTICAL_ROLE and SCIENCE_ROLE, which is inconsistent. The constructor passes 35 as the max spawn distance. GetHPDamage starts from 14, the same figure the base class also hardcodes. The repair instruction generator multiplies Random() by 5.0 to pick nodes. The console's activate method returns 0, 2 and 3 as result codes. Scenario progress is driven by SetScenarioState(1), (2) and (-1), comparisons against 0 and 4, and ResetScenarioState/RandomScenarioState with 4.

None of this is wrong at run time. The problem is that each number encodes meaning that lives elsewhere. The research scenario order is: analyze blood, then synthesize cure, then test cure. The repair scenario's core-breach step is 4, and averted is -1. Hypo type 1 is the boost and 3 is the cure. When the same meaning lives in several files as a literal, changing one copy silently breaks the others. The sibling files are getting the same treatment: AwayTeamObject, EnemyObject and DoctorView move to UNIDENTIFIED, IDENTIFIED, PLAYER_DAMAGE, MAX_DIST and the AwayTeamScore/AwayTeamPacket names. So this file should use those same names too.

I'll use the names from the owning classes rather than local private constants. Scan levels come from the AwayTeamObject base: UNIDENTIFIED, IDENTIFIED, SCANNED. The leader role and the damage and distance tuning come from AwayTeamGame. Scenario states belong on RepairScenario and ResearchScenario, hypo kinds on DoctorView, the node count on Instruction, and activation results on AwayTeamObject (NONE, POWER_UP, POWER_DOWN, next to the existing ACTIVATE_WARN). Local copies would repeat the duplication this work is meant to remove. Using the owners keeps one source per value.

The edge cases are all about keeping the values exactly as they are now. IDENTIFIED must equal 1 so that "> IDENTIFIED" matches "> 1". SCANNED must be 2 and UNIDENTIFIED 0. STATE_CORE_BREACH_CONSOLES must be 4, and STATE_CORE_BREACH_AVERTED -1. STATE_ANALYZE_BLOOD, STATE_SYNTHESIZE_CURE and STATE_TEST_CURE must be 0, 1 and 2. BOOST_HYPO must be 1 and CURE_HYPO 3. NODE_COUNT must stay 5, and I should check its type. Random() * 5.0 is a double multiply, so if NODE_COUNT is an int the product is still double and the truncation is unchanged. LEADER must be 0, and NONE, POWER_DOWN and POWER_UP must be 0, 2 and 3. The odd `|` in the label loop stays as it is; I'm only naming the operand. There are other literals I won't touch in this pass: the `i < 5` reset loop, Dist <= 3.0, the 3000 ms hydroponics delay, res_needed = 5 and the alkaloid pick of Random() * 4.0. I'll leave them rather than guess at names.

Callers elsewhere need a look. Whatever consumes the activate return code has to compare against the same AwayTeamObject constants. The scenario classes need to expose the state constants publicly, and DoctorView.AddHypo must accept the hypo constants. Any constant that doesn't exist yet has to be added with the exact literal it replaces.

A test should prove no behaviour changed. It should check each new constant's value against the old literal: IDENTIFIED == 1, SCANNED == 2, LEADER == 0, PLAYER_DAMAGE == 14, MAX_DIST == 35, NODE_COUNT == 5, the scenario states and the hypo ids. It should also run the scenario flow end to end. First, activating the sample analyzer moves state to synthesize-cure, and the cure synthesizer then moves it to test-cure. Then, a power core repair past the breach state sets it to averted, and a beam-relay repair resets it to the breach-consoles value. Finally, toggling the force field generator returns the power-up code, then the power-down code.